The random event generator in the fake Vesta SDK is hard to read because its local variable names mislead. In the loop, `ch` holds which kind of change to make. In each branch, `panel` holds an integer address, not a panel. In the panel-flags branch the actual panel object is called `item`, the same name the lambdas use for their parameter. The initial panel events use a one-letter `e`. I want clearer, consistent names so a reader can tell an address from an object at a glance. Behaviour must stay exactly the same.

Right now the simulation loop draws `rnd.Next(0, 3)` into `ch` and switches on it. Branches 0 and 1 each draw a panel number with `rnd.Next(1, 5)` into a variable named `panel` and an address with `rnd.Next(1, 255)`. They then use `panels.First(item => item.Address == panel)` to find the zone or device. Branch 2 draws the same kind of number into `panel`, looks up the panel object into `item`, sets `item.Flags`, and builds a `PanelEvent` from `item.Address` and `item.Serial`. Later, where the initial panel events are queued under `eventsLock`, the event from `panel.CreateEvent()` is held in `e`.

The trouble is meaning, not behaviour. A variable called `panel` that holds an int sits right next to a collection of panel objects, so `item.Address == panel` reads as comparing an address with an object. In branch 2 the panel object is named `item`. That name is also the lambda parameter name on the same line, which is legal here but confusing. `ch` says nothing about what it picks.

My plan is a pure rename. `ch` becomes `change`. Every int draw becomes `panelAddress`, which pairs with the existing `address` for the zone or device number. In branch 2 the looked-up object takes the freed name `panel`, and `panel.Flags`, `panel.Address` and `panel.Serial` follow. In the later block `e` becomes `panelEvent`; there `panel` is already the object, so nothing else changes. I considered naming the object something like `targetPanel` and keeping the int as `panel`. I chose the other way because the block later in the same file already uses `panel` for the object, and matching that keeps the file consistent.

The edge cases are scoping ones. Each case sits in its own braces, so `panelAddress` can be declared in all three without clashing. In branch 2 the new local `panel` must not clash with a lambda parameter. The lambda still uses `item`, so that is fine, and C# also allows the lambda parameter `item` now that there is no outer local by that name. I also need to check that no field or outer variable named `panel` or `change` is shadowed in a way that breaks the build. The compiler will catch that. The random bounds, the lock usage and the event contents stay exactly as they are, so nothing else has to change.

Since this is behaviour-neutral, a test only needs to confirm that the fake still produces events. A seeded run should yield the same sequence of zone, device and panel events before and after. Panel events should carry the address and serial of the panel whose flags were changed.